Now that the chosen train's state (number, type and cars, passengers, speed, and its income) is drawn while a train is commanded or locked, its two panels should appear where they can be read clearly beside the other on-screen windows, probably clear of the train list.

The constructor creates the two train-state windows with TUWnd2.add: m_iWndTrainState at 0x2018 and m_iWndTrainStateB at 0x203C. Both share the remaining arguments 0, 0x2024, 0x2078, and each gets three text rows. Until now these windows were probably never put on screen. The draw loop is about to call putTrainState whenever m_bTrainCmd is set, or when m_bTrainLock is set and m_bCmd is not. That call puts both windows in every frame where the chosen train is valid, so their placement starts to matter. At the current offsets they probably sit on top of m_iWndTrainList or something else near them. I still need to confirm where the list actually lands.

I will move only the first argument, to 0x206C and 0x2090. That keeps the same 0x24 step between the two windows, so panel A and panel B stay side by side as before. I am moving the state windows rather than the train list, which probably has its own uses. m_iWndTrainStateC is also put when m_bPutTrainStC is set, so its position needs a look to make sure it does not now collide with the moved panels. A check should open train command mode and confirm that all six strings in both state panels are fully visible, that the two panels do not overlap each other, and that they do not cover any window visible at the same time.